Two connection-string panels contain the same "browse for files" logic. One panel has a general helper for SQLite and SSIS files. The other repeats it for VistaDB files with the filter and format fixed in the code. Any change to how files are picked has to be made twice, and the copies can drift apart. There should be one shared implementation that all three browse buttons use. The dialog behaviour and error reporting should stay the same.

This panel has a private BrowseFiles(filter, box, delimiter, format). It opens a multi-select OpenFileDialog with CheckFileExists set, and for each chosen file it calls ConnectionStringsControl2.Append with the formatted entry. Any exception is reported through wizard.ShowProgress in bold. ConnectionStringsControl2 has its own browseVistaDB_Click that does the same work, but with the VistaDB filter, box, delimiter and "Data Source={0}; Open Mode=SharedReadOnly" format written inline. So the same logic exists twice.

I'm moving the helper into ConnectionStringsControl2 as an internal static BrowseFiles. That class already owns Append, so the helper sits next to what it calls. Because a static method has no `this` and no instance wizard, the dialog owner (IWin32Window) and the PanelWizard become parameters. An instance method on a shared base class would be another option, but I'd rather not touch the class hierarchy just for this. The VistaDB handler, browseSqlite_Click and browseSsisFiles_Click all become one-line calls to the shared helper. Each passes `this` and its own `wizard`, so the owner window and the error sink are the same as before.

Behaviour should not change. Each button should still show its own filter, and each selected file should still be appended once, with the panel's delimiter and format string. Cancelling the dialog should append nothing. An exception should still go to that panel's wizard in bold. A manual or UI test should select several files for each of the three buttons and compare the resulting text box contents with what they were before.